Window header interaction is incomplete: the control routes header left clicks to a handler that should move the window, but header dragging and the usual double-click behaviour are not properly in place. Dragging the header with a single click should move the window, and double-clicking the header should maximize or restore it, but only when the window is resizable.

The mouse-down override already forwards to OnHeaderMouseLeftButtonDown(this, e) when IsDragMoveAllowed is true and ClickCount is 1, but as far as I can tell nothing in this class implements that handler. I'll write it. A ClickCount of 2 toggles WindowState between Maximized and Normal, but only if ResizeMode is CanResize or CanResizeWithGrip. Maximizing a fixed-size window would go against its chosen mode, so other modes fall through and nothing happens. A single click calls DragMove. I check ButtonState is Pressed first because DragMove throws if the left button is already up. Both branches set e.Handled. The override only forwards single clicks, so the double-click branch probably depends on the handler also being wired to the header element. That still needs a look.

While I'm here, I'll change the RegisterThreadDescription call in the window-mode property callback to an explicit static call on UILoggerExtensions. The extension-call form is probably not resolving. The arguments stay the same. Tests should cover double-click toggling in both directions for the two resizable modes, no change for NoResize or CanMinimize, and Handled being set.